The control panel hardcodes the number of rails (13) and of status and control lines (6) in many separate places: array sizes, show/hide loops, reset loops and register dumps. Changing a limit means hunting down every literal, and any one missed silently desyncs the UI from the arrays. These limits should come from one shared definition.

In this file, the visibility code walks a fixed 13 rail slots and shows each one whose index is below railCount. It then walks 6 status-line slots against statusCount and 6 control-line slots against ctrlCount. The comments say the widget arrays must have at least that many entries, but nothing enforces it. The same literals appear where those arrays are sized in the form, in the colour-reset loops and in the register text dump. The only link between a loop bound and the matching array length is a number repeated by hand.

I'll put the three limits in PMBus_Const as MaxRails, MaxStatus and MaxCtrl and use them everywhere. I could bound each loop by the array's Length, but that wouldn't help where the arrays are declared. The button arrays of 14 become MaxRails + 1, which keeps their extra row. The values stay 13 and 6, so nothing should change at runtime. Clamping stays the same: a railCount above the limit still shows all rails, and a count of 0 still hides everything. The existing comments still say "13" and "six", so they need a look. A test should check that each widget array's length is at least its constant, and that setting each count to 0 and to its limit shows the expected number of widgets.